In EquipItems, the local that bounds the random quality roll is named `itemLevel`. That is confusing, because a few lines later `item.itemLevel` is set to an unrelated level requirement. The name should say what the number is, a count of quality levels, so readers stop conflating the two.

The loop in EquipItems gives each item a random quality with `Random.Range(0, itemLevel)`, where `itemLevel` is 12. The comment above it says integer `Random.Range` excludes the upper bound, so quality runs from 0 to 11. Directly below, `item.itemLevel` is assigned from `NGUITools.RandomRange` over the ancient item's min and max levels. A local and a field sharing the name `itemLevel` while meaning different things is the whole problem. I'll rename the local to `qualityLevels` so it reads as the number of quality tiers. Behaviour doesn't change: the value stays 12, the exclusive upper bound stays, and the cast to `InvGameItem.Quality` is untouched.

EquipRandomItem has the same `itemLevel = 12` pattern, so it gets the same rename to stay consistent. I could turn the 12 into a shared constant or derive it from the `Quality` enum, but that would be more than a naming fix. There is nothing new to test. The only check is that both scripts compile and still roll qualities in the same 0 to 11 range.